When a certificate-cancelled event arrives, the flag marking a certificate cancellation in progress is cleared as soon as Cancel hands back its task. Any cancellation logic that runs after an await therefore sees the flag already false. The flag should stay set until cancellation actually finishes.

Right now OnCertificateCanceled sets _isDuringCertificateCancellation, then returns Cancel(token) straight from inside try, and the finally resets the flag. Because the method isn't async, that finally runs the moment Cancel yields its first incomplete await, not when the work is done. So the continuation of OnCancel, which probably checks this flag, runs with it false, and it behaves as an ordinary cancel. The doc comment even records this as the current behaviour. I'll make the handler async and await Cancel(token) with ConfigureAwait(false). The finally then runs only after the returned task completes, and the comment needs rewriting to say so.

The flag is still cleared if Cancel throws synchronously or faults. Awaiting also means exceptions now come out through the handler's task, which is a different outcome for callers if Cancel throws synchronously. A test should use a Cancel whose OnCancel awaits something unfinished before reading the flag. It should assert the flag is true after the await, and false once the handler's task completes, including when Cancel faults.